The expenses-per-period statistics put an expense paid at exactly midnight on the first day of an interval into the wrong period. It is left out of the interval it opens and counted in the one before it. Each expense should be counted in the interval that contains its date, so period totals come out right.

The query in StatsExpensesPerPeriodViewModel joins Movements to Transactions. It then keeps transactions whose TransactionDate is strictly greater than CurrentInterval.StartDate and less than or equal to CurrentInterval.EndDate. That is an interval open at the start and closed at the end. A payment stamped at the exact start, such as midnight on the first of the month, fails the strict start test. Because one interval's end is probably the next one's start, the payment lands in the previous cycle instead. The fix is to make the interval half-open the usual way: >= StartDate and < EndDate. Boundary instants then belong to the interval they begin, and nothing is counted twice or lost at the seams. Both bounds have to flip together, or the same moment would fall into two adjacent intervals or into neither. Other reports that filter on these interval bounds probably use the same convention and still need a look.

A test should record an expense at midnight on the first of the current month and check that the current interval's first point holds that amount. It should also check that after PreviousCycleCommand the totals sum to zero. It should run against every database engine.